In the endless prize counter, the local variable holding the distance to the golden bug is called `i`, which reads like a loop index. Give it a name that says it is the number of bars to show, so the update logic is easier to follow, without changing behaviour.

The update method asks the generator for the distance to the golden bug and clamps it between 0 and bars.Length. It hides every bar, and when animated it treats 0 as the prize, firing "fullPrize", starting the coroutine that clears the bars after a pause, setting the value to bars.Length and making the game manager smile. It then passes the value to SetShootAnim and finally shows that many bars. Across all of this `i` plays one role, a count of visible bars, so I am renaming it to `count` and updating the comment that says "the first i are shown".

This is only a rename. The clamp, the zero check, the reassignment to bars.Length and the call order all stay exactly the same. I am doing similar small readability cleanups elsewhere, such as a vague parameter name and a redundant boolean temporary. The checks worth keeping are unchanged: at distance 0 with animation, all bars show and the clear coroutine starts; at larger distances, the clamped count of bars shows.